The yellow rectangle drawn in the scene view's OnDrawGizmos is correct, but every Gizmos.DrawLine call carries explicit (Vector3) casts, which makes the four edges hard to read and check. The code should read cleanly while drawing exactly the same outline.

OnDrawGizmos draws a yellow rectangle from the two corners left_down and right_up. These are probably Vector2 fields, since the code reads .x and .y from them and builds the other two corners with new Vector2. Each endpoint is cast to Vector3 before it goes to Gizmos.DrawLine. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, which is the same result as the explicit cast. So the casts add nothing. They only hide which corner connects to which, and the spacing around them is inconsistent.

I am dropping the casts and letting the implicit conversion apply. I am not changing the corner fields to Vector3, because that could affect other code that uses them, and that code still needs a look. Gizmos.DrawLine takes only Vector3 parameters, so the overload choice is unambiguous. There is no logic to test. It is enough to confirm that the file compiles and that the rectangle still appears in the same place in the scene view.